The translation lookup that resolves a key plus an object name (for example "Speed (Tooltip)") keeps its intermediate result in a local called "tooltip", even though the same path serves any object name. The name misleads anyone reading or extending the method. It should read as general-purpose translated text, and translation results, the fallback order and placeholder formatting must stay exactly as they are today.

The method takes a key, an object name, an optional parameterId and format parameters. When parameterId is non-empty it first tries the parameter-specific key "{key}[ParameterId:…] ({objectName})". An empty result falls back to the generic "{key} ({objectName})". With no parameters it returns that string. Otherwise it maps {min}, {max} and {def} to positions 0, 1 and 2 and calls string.Format, and any exception returns the unformatted text. The logic is fine. The trouble is that the local holding the result is called tooltip, while objectName decides what kind of text it is. Tooltip is only the example in the comment. I'm renaming the local to text everywhere it appears and leaving every expression and branch as it is. A wider rework, such as splitting the key building or the formatting into helpers, would go beyond what this needs.

In the capitalisation helper that changes alongside, the extra rest alias does nothing, and name.Substring(1) is equivalent to the two-argument call. An empty name still throws at Substring(0, 1), as its comment says. Tests should pin down the specific-over-generic precedence, the fallback when the specific key comes back empty, placeholder substitution with (1, 10, 5), and a malformed format string coming back unformatted. All of these should pass unchanged before and after.